Several test classes each keep their own private helper for opening a screen on its own, and the copies have drifted apart. The category SMS one, for example, only fetches the connection and never sets the edition. Tests that need a different edition set clsPublicVaribles.CurrentVersion by hand outside the UI thread. I want one shared way to open a screen that always does what Program.Main does first and can take an edition. The settings and category SMS tests should use it.

Right now the settings tests have a private Open that only builds frmSetting and shows it. Before calling it, the caller has to run Ui.StartLikeMain on its own. One test skips that and sets clsPublicVaribles.CurrentVersion = "9.9" directly after Ui.OpenMain. The category SMS tests have their own OpenCategorySms, which calls getcon and never sets the edition. Two other test classes have identical generic Open<T> helpers that do call StartLikeMain. So each screen is started slightly differently, and the edition override happens off the UI thread and outside the startup step. That order is easy to get wrong.

I'll give StartLikeMain an optional edition that defaults to "9.1". I'll add Ui.Open<T>(edition) next to it, which runs StartLikeMain and then new T() and Show() inside a single Ui.Run. Then I'll delete the four local helpers. A base test class would also remove the copies, but the helpers already live in Ui, so a static method there fits best. The "9.9" tests pass the edition as an argument now. The version still stays set after each test, so later tests depend on StartLikeMain resetting it. Defaulting to "9.1" handles that. One thing to check is that calling getcon again after OpenMain is harmless. The tests should still confirm that the settings values load, and that the 9.9 settings run hides grpGeneral.